BusySpinner reaches its shared animation timer and the dark-mode setting through members with meaningless names, so nobody can tell what the widget hooks into or why it turns white. Those accesses should read as the application's animation timer and dark-mode flag, with behaviour unchanged.

BusySpinner subscribes OnTick to a shared timer in its constructor and unsubscribes it in Dispose after calling base.Dispose. It also sets SpokeColor to white when a static flag is true. Every one of these goes through a static class and members with unreadable names, so the widget's dependencies cannot be understood from this file. I am pointing these calls at DesktopApp.AnimationTimer.Subscribe and Unsubscribe and at DesktopApp.IsDarkMode. Those names have to exist with the same signatures as the members they replace, which probably means renaming the declarations in the other file, plus any other callers.

This is a rename, not a behaviour change. I am keeping the order in Dispose, the 20.0 size and the white-spoke condition as they are, and I am not tidying anything else while I am here. A test should pin down that constructing a spinner registers OnTick with the timer, that disposing it removes the handler, and that SpokeColor is white only when dark mode is on.